In CreateMeasurementItem, the locals that hold bits 0 and 2 of msAddress are called sensor1Error and sensor2Error. They actually feed the STD_SITUATION_S and STD_SITUATION_F entries, so the names misdescribe them. They should be renamed to match the situation keys, and behaviour should stay exactly as it is.

Today the method works out three situation flags. The door flag comes from STD_DOOR_SWITCH OR'd with bit 1 of msAddress. Bit 0 is read into sensor1Error. Bit 2, shifted down and masked to 0 or 1, is read into sensor2Error. Those two are then stored under STD_SITUATION_S and STD_SITUATION_F. The comments next to them already talk about the S situation and bit 2. Only the variable names talk about sensor errors, which is probably wrong or at least unclear, and it misleads anyone reading the code. Naming them situationS and situationF ties each one to the key it fills, as doorTriggered already does for T.

This is a pure rename. I keep the expression (msAddress & 0x04) >> 2& 0x01 exactly as it is, because the comment says it relies on shift binding tighter than & and it already gives 0 or 1. The same clean-up of unclear local names probably belongs in other files too, such as the ClearHistory flag and the temperature locals. No behaviour changes, so an existing test of the S and F values for each combination of bits 0 and 2 should still pass unchanged.